The pilot fixtures no longer line up with the engine's result vocabulary. The parking-height fixture still names the older execution-state and verdict members, so it no longer matches what the engine now reports. It should detect execution errors and check pass/fail verdicts using the engine's current names, so the live parking checks keep running and keep catching regressions.

Right now the parking-height fixture runs CheckEngine.Run on a JSON-copied ProjectContext. It throws if any result's ExecutionState is ExecutionError, and it verifies the confirmed-values stage with Verdict.NonCompliant for the 2.0 m space and Verdict.Compliant for the 2.3 m one. The engine's enums now use ExecutionState.Error and Verdict.Pass/Fail. The sibling fixtures are moving to the same names: Error, Undetermined, Applies and NotApplies. So this fixture has to follow, or it will probably stop compiling.

I'll only rename the members, one for one. I won't add any mapping or compatibility layer, because the fixtures should state the engine's own vocabulary. The meaning stays the same. An error still aborts the run with the joined messages, 2.0 is still expected to fail, and 2.3 is still expected to pass. Other parts of this fixture that use Applicability or Unknown verdicts probably need the same sweep. The fixture run itself pins the behaviour: the 2.0/2.3 cases must still come out Fail and Pass.